When a user types two lines into the index or text box and saves, the page should be written back as the two `&`-separated fields it was read from, whether the line break is CRLF or a bare LF. Otherwise the stored file's line format breaks.

The existing check for this test only reselects the page and writes `TextBox.Text` back to itself. That shows that an unchanged round trip keeps the line. It does not show what happens when the user actually types a multi-line value. The save path behind `Button6` has to split box text into the `&`-separated fields of the EUC-JP files. A box can hold either a CRLF or a bare LF, depending on whether text is typed or pasted. If the split only recognises one of them, the stray CR or LF probably ends up inside a field, or the fields get merged. Either way the line shape breaks.

I'll make the save treat both line-break forms as field separators, probably by normalising before splitting, rather than special-casing each box. The test should set `IndexBox` to a CRLF-joined pair and `TextBox` to an LF-joined pair on the second page. It should then assert that the second lines of `Sample_Index.txt` and `Sample_Text.txt` come out as "2&第一章&旅立ち&" and "2&朝に町を出た&山を越えた&".